When the minimum LOD level set on the merger is higher than an object's LODGroup has levels, that object's renderers are silently left out of the merge, despite the comment saying the last LOD should be used. Separately, sorting objects by size sometimes misbehaves or throws because the comparison is inconsistent. Both should work reliably.

The LODGroup branch loops from minimumLodLevel up to lodGroup.lodCount. The comment says that if the requested LOD is beyond the group's range, the last one should be taken, but when minimumLodLevel is at or above lodCount the loop body never runs and nothing is added. Clamping the start index to lodCount - 1 makes it pick the last LOD in that case and leaves the normal case unchanged. This assumes lodCount is at least 1; with zero LODs the start becomes -1 and the loop would run once with i = -1, so I should probably check whether empty LODGroups can reach this path.

The size sort returns -1 or 1 and never 0, so equal sizes compare inconsistently (x vs x gives 1). List.Sort can throw or give unstable results with that. Using y.CompareTo(x) on the surface area keeps the descending order and handles ties. A test should cover a minimum LOD above lodCount and objects with equal bounds.